A planet that is grabbed and turned only a tiny amount can end up with a NaN rotation when released. When the grab direction barely changes, the spin speed can come out invalid and corrupt the planet's transform. It should instead coast on a real rotation.

In Planet, while the planet is held, rotSpeed comes from Mathf.Acos of Vector3.Dot(oldDir, newDir), converted to degrees. For unit directions that almost match, the dot product can round a hair past 1. Acos then returns NaN, and that NaN flows into the coasting rotation once the planet is let go. The existing comment even admits this. The fix is to clamp the dot product to the range -1 to 1 before taking Acos. Clamping at the source is simpler and more general than special-casing a "no movement" branch. The first value, with oldDir starting at zero, still gives 90 degrees. rotAxis from the cross product is left as it is.

The test should reproduce the failing path with the real sequence. A right hand holds a planet with a collider and body, presses the touchpad, and runs a frame. It then swings by a minuscule offset, on the order of 0.00002, so the directions nearly coincide. It releases the touchpad and runs another frame. It then asserts that the rotation's w component is not NaN and that no errors were logged.